The QNB gateway tests call `gateway.System()` again for every single gateway operation. Only the 3D Secure test keeps one system for its whole flow. Within one test, the payment, inquiry, commit, refund and void steps may therefore run against different system instances, and the repeated calls make the tests noisier to read. I'd like each test to drive all its steps through one system instance, the same way the 3D Secure test already does. I'd also like the refund test to send the identical refund request twice rather than building two separate but equal requests.

In this test class the primary constructor receives a `QnbGatewayTests.Gateway` fixture. Almost every call to the bank goes through a fresh `gateway.System()` expression. In the pay test, the pre-auth and inquiry test, the provision-commit test, the refund test and the void test, each step calls `System()` again. The 3D Secure test differs: it stores `gateway.System()` in a local `system` and uses that for `Create3dPaymentAsync`, `MdStatusValidator` and `Complete3dPaymentAsync`. So the class already has two styles, and the per-call style is the odd one out.

The issue is mostly consistency and clarity. I can't tell from this class whether `System()` builds a new `QnbSystem` each time or returns a cached one. That still needs a look in the fixture. If it builds a new one, each test's sequence of calls is not clearly bound to one client. That matters for tests like "commit twice, expect code 12" or "void once, then fail", which check stateful bank behaviour across calls. Holding one instance per test makes the intent plain: these calls are one conversation with one system.

xUnit creates a new test class instance for each test method. So a readonly field initialised from the primary constructor parameter, `_system = gateway.System()`, gives each test its own single system, while the shared fixture still provides the gateway. I prefer this to copying the 3D test's local-variable pattern into every method. A field removes the boilerplate line from each test, and the 3D test can drop its local and use the field too. I won't cache the system inside the fixture. That would share one client across all tests and change the fixture's behaviour for anything else that uses it.

In the refund test, the first and second refund requests are already identical: same `OrderId`, an `Amount` of 60m, same `Currency`. I'll build the `RefundRequest` once and send it twice, matching how the void test reuses its `VoidRequest`. The first result only needs its `Success` asserted, so I can inline that assertion and drop the `part` local. The test still checks that the second 60m refund fails with code "12". That matches the claim in the test name that a refund returns at most what is left of the sale. This only holds if the bank accepts the same request object sent twice, which should be fine because these are plain data models.

I'm not touching anything else. `NewId`, `ProcReturnCode`, `Order` and `ReadForm` stay as they are, every assertion keeps its expected codes and messages, and the inquiry checks on `PayforResponse.BonusAmount` are unaltered. The field is declared after the fixture type and before the helpers. It can use `gateway` directly because primary constructor parameters are in scope for field initialisers.

No new tests are needed. The existing ones should still pass: approval with "00" and the declined Luhn card with "14"/"Invalid card number", the pre-auth inquiry, the double commit and double void each failing with "12", the over-refund failing with "12", and the 3D flow ending with "00". If any of them starts failing, that suggests `System()` instances hold state the tests had been unknowingly relying on, and it is worth investigating.